The sales/breeding tests keep their own copies of helpers and patterns that FoxActionTests already has. They define their own order-number regex, scrape token ids with an inline regex, and type the gas-payment steps by hand. When the screen format or payment flow changes, these copies can drift apart. The tests should share one definition of each helper so they all stay in step.

FoxActionTests holds a private OrderNumber pattern that matches a loading_txt TextView showing a 0x-prefixed 64-hex-digit hash. It also has private static helpers: Tokens, which pulls token ids from the tv_item_fox_generation rows, and PayGas, which fills in fdvp_gas_limit 60000 and fdvp_gas 5, taps fdvp_pay and waits. The other test class repeats all three by hand: the same OrderNumber constant, an inline regex indexed at [2], and the same four device steps. Because these are private, the other class cannot reuse them, so it copies them.

I'll make OrderNumber, Tokens and PayGas internal, not public, because both classes live in the same test assembly. Then I'll delete the copied constant in the other class and point its uses at FoxActionTests. One place keeps its own steps on purpose: the buy test types a gas limit of 100 first to check the validation toast, so it can't use PayGas. Indexing Tokens(device)[2] gives the same result as the old Matches(...)[2] lookup. No new tests are needed. The existing sales and mating assertions should pass unchanged, which shows the shared helpers behave the same as the copies.